Several match-level bugs need fixing, each with a regression test. Only two of the three dash sounds and two of the three block sounds ever play. A team player's first spawn never lands on spawn zero. Two dashes clashing credit a block to whoever blocked last. After a King of the Hill round, the camera stays zoomed in. In Soccer, the score's shadow text shows round wins instead of goals. Four players whose numbers are left to the ControllerManager should all respond to their own pads. Matches should behave fairly and consistently from round to round.

Two of these faults come from how random picks are made. DashAndBlock chooses a sound with Random.Range(0, DashSounds.Length-1), and the same for BlockSounds. The int overload excludes its upper bound, so the last clip is never drawn. WinState's hill spawn pick has the same off-by-one. In the red and blue team spawn passes, lastSpawnedHere starts at 0, and the reroll loop treats index 0 as "just used", so no player's first pick can be spawn zero. For the sounds and the hill, I will pass the full length as the upper bound. For the spawns, I will start lastSpawnedHere at -1, which no index can equal. That is smaller than reworking the retry loops, and it leaves the later-pick behaviour as it is.

The clash path sets gotBlocked, so when the bash ends the code calls winstate.BlockedPlayer(lastBlockingPlayer). But lastBlockingPlayer is whatever a real block last wrote there, or its default. I will set it to -1 when two dashes meet and only report a block when it is non-negative. That way a clash still bounces both players back, but no block is counted. Adding a separate flag for clashes would also work, but the sentinel keeps the existing gotBlocked flow intact.

The camera zooms in on the win, and nothing puts it back before the next round starts. The CameraAdjuster can remember its starting position and orthographic size in Awake, subscribe to WinState.OnPlayersRespawn, and restore both values there, turning zooming off. It must unsubscribe in OnDestroy, or a camera from an earlier scene would keep a dead handler on the static event. I prefer this to having WinState reach into the camera, because the camera owns its own zoom.

In the Soccer scoring branch, the child TextMesh under each teamScoreTxt is set from teamWins. Soccer never raises teamWins per goal, so that text falls behind the main score. It should show aliveTeams, the same value as its parent. The existing expectation for Player1's text needs to include "shadow: 1" alongside "points: 1".

I still need to look at how the ControllerManager numbers players whose assignedPLayer is 0. The new test zeroes it on both DashAndBlock and CharacterMoveScript2D for all four players before the ControllerManager's Start runs. It then expects every player to move right on their own pad. I will trace what that numbering does today with four players and adjust it so each gets a distinct number that both components agree on.

The tests should each pin one fact:
- Sounds: eight alternating dashes, each followed by a block, where every playing source is collected. All six of the three dash and three block sources should be heard.
- Spawns: after Random.InitState(1), the first red draw is 0, so player 1 must stand on the first "Spawn/Red" object.
- Clash: Blocks() must stay all zero, next to the existing death and win checks.
- King of the Hill: after the round resets, the camera must be back at (0, 1, -20) with size 14.
- Controllers: the four-player movement test covers numbering.